Modules that talk back to the framework through its callback interface cannot tell it to forget its dongle key state, to stop or restart its connection monitor, or to add an entry to its topology view. The interface should offer these three requests directly.

Today iFrameworkCallback ends with SendMessage2Framework, which takes a handle, a message number and two integer parameters. I could push the three new requests through it with made-up message codes, but that leaves them untyped and undocumented. A ListViewItem for the topology view cannot travel in two integers anyway. So I add three explicit members. ResetKeys takes no arguments and makes the framework forget key type, user ID and HASP access. SendRestartInterface takes an integer: 0 stops the connection monitor and any other value sets the interface up again. AddTopologyMember takes the item ByRef.

Adding members to a public interface breaks every class that implements it until each one implements all three, so I need to find those classes and update them. I also need to check which monitor or device code should call the new members. A test can use a fake framework that records the calls. It should check that SendRestartInterface(0) stops the monitor, that a nonzero value restarts it, that ResetKeys clears the stored key fields, and that an added item appears in the topology list.